Our message boxes put the header in the window title and never show the remarks passed in, so part of what we tell the user is hard to see or missing. Every message box should show the header, body and any remarks together, under one application title.

Today clsMessagebox calls MessageBox.Show with strTresc as the text and strNaglowek as the caption. strUwagi is not passed, so remarks probably never reach the user unless other code uses them; I still need to check that. The header sits in the title bar, where it is easy to overlook. Callers pass a header in strNaglowek, which becomes the caption. I will build one message from the header, body and remarks in that order, separated by a blank line, and use the fixed caption "QuaviRel". I could have kept the header as the caption and only added the remarks, but then the caption would change from call to call and the header would still be easy to miss.

Empty parts must drop out so there are no stray blank lines. I will filter with VB's s <> "". In VB this also treats Nothing as empty, so a missing remarks argument is skipped. If all three parts are empty, the message is empty. The Where call needs System.Linq to be imported in this project, which I still need to confirm. A test should check the header-only, body-only, all-three and all-empty cases, check that the caption is always "QuaviRel", and check that the button and icon mapping is unchanged.